When the HUD reload pulls title data whose abilities or actors section is malformed, the game loses the abilities and actors it had already loaded. A failed section should leave the previously loaded data intact, so that one bad section on the server does not wipe working settings.

Right now ParseAbilities and ParseActors assign a fresh empty dictionary to Abilities or Actors first, and only then deserialize the JSON and fill it. If JsonConvert throws, for example because the section is a string like "bad" instead of a list, the property has already been replaced by an empty dictionary. The reload reports the failure, but lookups such as FindActor then come back empty. I'll build a local dictionary, fill it, and assign the property only once the loop finishes. That way a throw leaves the old reference in place. Whether ParseSquads and the other parsers share this pattern still needs a look.

A test should feed title data with both abilities and actors set to "bad". It should check that the ability count is unchanged, that Actors still holds its four entries, and that FindActor("AARAV_BARISTA") still resolves. The existing test, where an empty abilities list does clear Abilities, must keep passing.